The loop flags in the groups and views parsing code carry names that read like leftover debugging switches, alldebug and viewdebug. In fact they mark that the closing tag of the section has been reached, so the subtree reader can stop. Anyone reading or changing this parsing gets misled about what the loops do. The flags should be named for what they mean, with no change in behavior.

Each branch takes a subtree reader from reader.ReadSubtree(), then walks it with a switch on the node name. When it meets the "views" element with NodeType equal to XmlNodeType.EndElement, it sets a boolean, and after the switch it breaks out of the while loop. The groups loop works the same way. Its guard sits under a comment saying items after the end tag would otherwise still be added. So the flag means "the end of this section has been hit." The names alldebug and viewdebug suggest a debugging toggle. Someone could well remove them or switch them off, which would let items after the end tag get added again.

I rename them endOfGroups and endOfViews. I keep the structure as it is and don't rework the loops into a different exit, because the aim is only clarity. Both flags are local to their branch, so no other code needs to change. Nothing in the logic moves, so there is no new behavior to test. The existing parsing tests, if any, should keep passing. It is still worth having a test that checks elements after a closing groups or views tag are not picked up.